The generated controller sources in the AlneDex community MVC app start with long, stale lists of using directives. Many of these import namespaces the files no longer touch, such as old base-controller view models, service data contracts and file action results. The noise makes the generated code hard to read, hides the real dependencies, and produces compiler and IDE warnings. It can also tie the app to assemblies it does not really need. The wanted outcome is generated controllers that import only what they use. They should build and behave exactly as they do today.

The generated controller in AlneDex.Mvc.Community.App.Controllers.Generated pulls in a wide set of namespaces. These include Fenlalio.CommonLibrary.MvcLib.Mvc.Controllers.Base and its ViewModels, the widget view models, Core.BusinessBase.Entities, the BusinessLogicWrapper, both FileActionResult namespaces, and a run of AlneDex.Community.Services.Contracts data contracts, enums, views and service interfaces. There are also ReferenceData and CommonBusiness contracts. As far as I can tell, the class body no longer refers to any type from these. They are probably left over from an earlier template that emitted them unconditionally. The sibling generated files have the same problem: login enums, WCF filters and clients, SenseBase types, proxies, ContentEditors, Receiver contracts, and similar.

I am only pruning imports and leaving the code itself alone. Rewriting names or moving types would go beyond the goal. For each directive I drop, I need to make sure nothing in the file resolves through it. That includes extension methods, because removing a namespace such as a ViewElementExtensions one can silently break calls like Html helpers without any type name appearing. Aliases also need care. In another file, GeneratedForms, Enumerables and the static import of BusinessConstants are only safe to remove if nothing uses the alias or the unqualified constants. Name ambiguities are a further risk. If two namespaces define the same type name, removing one could change which overload or type gets bound, so I will watch for that as well.

The templates that emit these files probably need the same trimming, or the next regeneration will bring the clutter back. That still needs a look. A test here is mainly a clean build with no new errors or warnings, plus a smoke run of the affected controller actions. The goal is to confirm that extension-method resolution and the rendered output are unchanged.